A new day record (History_Day) starts with no history list at all, so every place that reads or fills a day's draws has to guard against a missing list. A fresh day should instead start with an empty list that game ports add draws to. The source tests must then expect an empty list, not a missing one.

Today HistoryList on the day model is a plain auto-property that stays null until someone assigns it. Sources that give no history leave it null, and the source tests assert exactly that with Assert.Null. The host's new printing of what a port gathers reads day.HistoryList and calls Exists and Count on it. That, and ports adding draws into the day's list, only works cleanly if a fresh day already holds a list. So I give the property an initializer of an empty List<HistoryInfo>. I also update its comment to say it starts empty and ports add to it. That is better than null checks scattered across every caller.

Because of that, the source tests that expect no history have to change from Assert.Null to Assert.Empty. This covers the ThreeDHomeSite, CaiJingSite, webInterface and LV cases, plus the one that also asserts Day.Ok is false. Assert.Empty also fails if the list is null, so the tests now pin both things: the list exists, and it holds nothing. Code that still assigns null explicitly, or that treats null as meaning "no history", needs a look.